A fighter turned into a sheep (model 903) that then gets petrified (status 102) stays stone-textured after the stone status is cleared. The sheep has no head attach point, and clearing should still put its own body texture back, as it does on other models.

The existing test turns fighter m1 into the sheep model and checks that clearing status 103 brings back model 902. Applying status 102 on top swaps the body material's texture to "stone". When it is cleared, the original texture should come back. On the sheep it apparently does not. The likely cause is that the clear path in CombatStatusCtr looks up a "head" attach point, probably for an effect hung there, and returns early or fails when the point is missing. Restoring the texture then never runs. That step should not depend on the head lookup: a missing attach point should skip only the head-related work.

I will extend the sheep part of the test rather than write a new one, because the sheep state is already set up there. While m1 is a sheep, it applies 102, waits, and asserts that Body("m1")[0].mainTexture is named "stone". It then clears 102 and asserts the texture is null, which is the sheep's own value. Clearing 103 afterwards still has to return to model 902, so the texture fix must leave the later restore intact.